The dial-pad launch call button stops being offered in the button picker while it sits on at least one key. It should stay selectable after it is removed from a key, because it can be placed on several keys at once. The button's summary comment should say so.

In LaunchDialPadCallButton, adding the button to a key leaves it selectable. Removing it drops the button from AttachedToButtons and then sets IsSelectable to whether that list is now empty. So when the button is on two keys and I remove it from one, it becomes unselectable even though more placements are still allowed. That rule fits a button that may only appear once, not this one, which can sit on several keys. I'm setting IsSelectable to true unconditionally on removal so it matches the add path. I'm keeping the null check on the incoming button and the list removal, so AttachedToButtons still tracks placements. The class summary gets rewritten to describe the new rule.

Other CallButtonBase subclasses probably use the count-based rule on purpose, so I'm leaving them alone. A test should place the button on two keys, remove it from one, and check that IsSelectable is true. It should also check that removing the last placement leaves it selectable.